Parsing of CukFsa EDIFACT messages is unreliable. After a GDS or CST segment, the parser keeps walking through the segments that belong to that group, and a GIS segment at the very end of a message reads past the message. Each segment group should be consumed exactly once so parsing stays correct and does not throw.

The dispatch loop switches on each segment tag. For GDS and CST it calls ProcessGdsSegment and ProcessCstSegment but leaves the index where it is. The loop then visits the segments those processors already handled and may dispatch them again. Other cases probably already advance the index by the length of their group. I follow that pattern and add i += FindEndOf...RelatedSegments(segments, i) - 1 for each. The - 1 allows for the loop's own increment. The two FindEndOf helpers are new and still need writing. They must return the group length, counting the head segment itself, so the result is at least 1.

ProcessGisSegment reads segments.Array[startPosition + 1] without checking that it still lies inside the ArraySegment. If GIS is the last segment of the message, that read either hits the next message's data or throws an out-of-range error. I guard it against segments.Offset + segments.Count. Tests should cover a trailing GIS with and without a following FTX, and GDS and CST groups followed by further segments, checking that each group is processed once.